The UI test helper module still offers a reflection-based reader for non-public fields of the program's forms. Tests should drive and inspect the application through its controls and events, not by reaching into private state. The module should stop providing that field reader.

The UI module has helpers that call non-public handlers through CallPrivate and that pump the message loop until a condition holds, via PumpUntil. GetPrivate goes further. It looks up a field by name with BindingFlags.Instance, NonPublic and Public and returns its value. That ties tests to internal field names, so a rename breaks them silently at run time. It also has a sharp edge: if the field is missing, GetField returns Nothing and the call fails with a NullReferenceException instead of a clear message. I am removing the function rather than making it more robust, because observing state through controls or public members is the better pattern.

Before deleting it I need to search the test project for every GetPrivate call and rewrite each one to read the value through the visible UI. This is probably through control text or state checked inside PumpUntil conditions. The build will catch any caller I miss. The existing tests that used it should still pass after they are rewritten.